The Master's three-kick attack can register the same kick more than once. If keyframe 25, 37 or 44 is held across several updates while the foot touches the enemy's head, that kick hits again. Each kick should land at most once per attack.

Today IsTargetHit chooses the kicking foot by keyframe: the right foot on 25 and 44, the left on 37. It then reports a head hit whenever that foot intersects the enemy's head. It never looks at the firstApplied, secondApplied and thirdApplied flags. Those flags are probably set once a kick's damage is applied, but a held keyframe keeps passing the intersection test and keeps producing hits. Several other fighter states get the same guard inside their own IsTargetHit, so I am putting it here too rather than in the shared caller. That keeps each state's keyframe-to-flag mapping next to its hit logic.

I pick the flag by keyframe: 25 uses firstApplied, 37 uses secondApplied, and anything else uses thirdApplied. That last branch is only right if this method is reached solely on keyframe 44, which is worth confirming against the attack-frame check. A test should hold keyframe 25 in contact over two updates and expect one hit. It should also check that kicks 37 and 44 still land after the first one.